When an authorization notification fails, AuthorizationSubscriber.Notification only traces the error and returns normally. The caller cannot tell that the update was dropped. An unknown policy id only shows up as a NullReferenceException. Failures should still be traced, but they should also reach the caller, and an unsupported policy should fail with a clear, meaningful error.

Right now Notification catches every exception, passes it to LogError and carries on. Each policy storage class also catches its own exceptions and only writes e.Message to Trace. The policy factory switch has no default case, so an unknown policyId leaves policy null. The later call then fails with a NullReferenceException that is traced and swallowed. A missing roleName item is also only traced. I want failures to travel upward so whatever hosts the subscriber can retry or report them. I will keep the tracing and add a bare throw after it in Notification and in every storage catch block, which keeps the original stack trace. The factory gets a default case that throws NotSupportedException naming the policy. One side effect is that a storage failure is traced twice, once as a message and once through LogError, which I can live with.

The test should assert the exact exception type for both cases: NotSupportedException for "Unknown" and KeyNotFoundException for the missing roleName. It should check that the type's full name appears in the trace output and that no SqlServer calls were made. That check probably depends on LogError writing the whole exception rather than just the message, so I still need to look at it.